When a device comes back after a communications outage, the missing history is back-filled from the device in a number of evenly spaced rows. For some outage lengths the back-fill stops short. With an outage of about two and a half minutes, the rows come one second apart, and the last stretch before the device answered again is never fetched. That stretch is exactly the part of the outage with no data at all. Each back-fill should run right up to the end of the outage, while still holding to the channel's limit on how many values it can store.

In TcpThreadCls the back-fill step is currently Math.Max(1, CInt(errtime / 128)), and the row count is Math.Min(129, errtime / stime). CInt rounds to the nearest whole number, not upward. For a 156 s outage, 156 / 128 rounds to 1, so stime is 1 s. The row count is then capped at 129, which covers 129 s of a 156 s outage, and the final seconds are silently dropped. The cap of 129 reflects how many values a channel holds, so raising it is not an option. The step has to grow instead. Rounding errtime / 128 up with Math.Ceiling makes at most 128 steps span the whole outage. For 156 s that gives 2 s and 78 rows. The examples in the comment need updating to match, and I will add that 156 s case. Cases that already divide evenly stay as they were: 40 s still gives 1 s and 40 rows, and 1280 s still gives 10 s and 128 rows.

The existing real-time test uses a 40 s outage, which never reaches the rounding problem, so it passes either way. I will move it to 156 s. With the current code the rows would be 1 s apart and would end around since+128, so the test would fail. The test should wait for the newest row in [since+148, since+150) and then require exactly 75 rows before since+150. Those rows should sit at since + 2·i and each match the device's value within the one-decimal tolerance, so the scaling from raw words stays covered. Now may have moved a second past 156 by the time the reconnect happens, but 157 still rounds up to 2, so the test is stable.

The same concern, the end of the chosen span not being reached, shows up in the manual upload path. That path needs its own fix for stepping past the end time and for how the first kept sample is stamped, and its test will change alongside this one.